When limit logging ("present value has exceeded" mode) is started while the measured value already sits above the limit, the very first sample is written to the log as if the value had just crossed. Nothing crossed: there was no earlier value. The log should hold only real crossings, so that a user reading it can trust that each entry marks a change across the limit and not merely the start of logging.

In the exceeded-limit case, `oldVal` starts at 0 and takes the previous value only when `m_LastMeasurementValue` has one. On the first sample there is no previous value, so `oldVal` stays 0. With direction 0, 0 is below any positive limit, so `store = newVal > limit`, and a start above the limit logs a false upward crossing. With any other direction the value is compared only to the limit, so that first sample is stored as well. The cause is the invented previous value of 0. I could start `oldVal` from the limit or from the new value instead, but any made-up start value still produces some verdict. The plain fix is to decide nothing at all without a real previous sample.

So I move the whole decision, reading `VarLogLimitTrigger` included, inside the `HasValue` branch. `store` then keeps whatever it held before this case, which is probably false. This also skips the first sample for the non-zero directions. I accept that, because no sample has a predecessor to compare against. I need to check where `m_LastMeasurementValue` and `m_LastAnalogValue` get updated, so the second sample really sees the first. A test should set the limit to 400, start logging and feed 579, 590, 380, 370. It should expect exactly three lines: a start marker, the crossing at 380, and a closing marker, with nothing for 579.